When printing in GrayScale or Color mode, every arc comes out in the same colour instead of its own. The plot pen's colour is picked once from a single pen and then given to all arcs. Each printed arc should use its own pen's colour, grayed in GrayScale mode. White arcs should still print black, including arcs whose pen uses the named colour White.

Right now the rendering-mode switch builds myPenToPlot once. In GrayScale it grays myPen.Color, or uses black if myPenToPlot's colour name is "ffffffff". In Color it keeps myPenToPlot's colour and only swaps white for black. Later, when OnPrinting is set, each arc simply gets MyLayerPen = myPenToPlot. So every arc shares one colour, and arc.Pen.Color is never looked at. The white test also compares only against "ffffffff". The nearby comment says a named colour reports its name instead, so a pen made from Color.White has the name "White" and slips past that test.

I'll change the switch so it only sets the width, using a black pen in both modes. The colour choice moves into the arc loop, where arc.Pen is available. There I take arc.Pen.Color and turn white into black, checking for both "ffffffff" and "white" without regard to case. Otherwise I apply _GetGrayValue only in GrayScale mode, then build a new Pen with myPenToPlot.Width. Other rendering modes still get myPenToPlot unchanged, and entities other than arcs keep their own pens as before. This does create one Pen per arc while printing. A test should print arcs in several colours in each mode and check the colours per arc: gray values in GrayScale, original colours in Color, and black for both the ARGB white and the named White. It should also check that the width matches the plot pen.